In the updater test where one target file in the program folder is replaced by a directory to force the install to fail, the local variable for that path is called "gesperrt". The same test also cleans up the "update-gesperrt.txt" marker file, so a reader can easily mistake the blocked path for that marker. The variable should get a distinct, clear name. Test behaviour must not change.

The test builds an update package of ".txt" files marked "neu" plus a copy of TalnoTor.exe. It takes the last ".txt" name from the package, deletes that file in bin and creates a directory with the same name there, so the file cannot be overwritten. It then zips the package to "update-bereit.zip" and asserts that Updater.BereitesInstallieren() returns false, that Updater.BeimStart() returns true, and that every other file still reads "alt". The finally block cleans up: it runs BeimStart again, deletes the files and the blocking directory, and removes "update-neu" and "update-gesperrt.txt". Because the variable holding the blocked name is also called "gesperrt", it reads as if it were tied to that marker file, but it is not. It is just a path that is in use.

I am renaming it to "belegt" ("occupied") everywhere it appears: the selection, the delete and CreateDirectory in bin, both Where filters, and the Directory.Delete in cleanup. I am not renaming the marker file, because its name is probably fixed by the Updater itself, so changing it would reach beyond this test. This is a pure rename. The assertions and cleanup stay as they are, and no new test is needed.